Several methods in ActionSystemTutorial use local variables with meaningless or misleading names. There are `text`, `text2`, `array`, `component`, `unitData2`, and locals like `p_delay` and `p_unitData` that carry the parameter prefix even though they are locals. Anyone reading the tutorial dialog, camera and popup code has to keep track of what each one holds. I want these locals renamed so that each name says what the value is: the key prefix, the key parts, the speaker side, the troop, the hero, the dialog display, the camera pan. Behaviour must stay exactly the same.

The popup-delay method parses `m_context["delay"]` into a local named `p_delay`. The masterlock dialog method builds a localization key prefix in `text`. It splits the found key into `array` and reads the speaker side into `text2`. Elsewhere, troop and hero units are pulled from the context into `unitData`, `unitData2` and `p_unitData`. The dialog and camera helpers fetch components into a generic `component`. None of this is wrong at runtime, but the names hide intent. The `p_` ones are worse than neutral, because the rest of the file uses `p_` for parameters. A reader seeing `p_unitData` or `p_delay` inside a body would assume it came from the caller.

So the fix is purely naming. `p_delay` becomes `delay` and `text` becomes `keyPrefix`. `array` becomes `keyParts` and `text2` becomes `side`. `p_type` inside the masterlock block becomes `dialogType`, and `p_unitData` there becomes `unitData`. The context-derived units become `troop` and `hero`. The components become `dialogDisplay` and `cameraPan`. I'm not restructuring anything, such as replacing the string concatenation with an interpolated string or pulling the key-building into a helper, although the code invites it. Keeping the change to renames means a reviewer can confirm equivalence by eye, and the existing comments about key shape stay accurate as written.

I have to watch for name collisions within each scope. In the masterlock block, the lambda passed to `Session.AllUnits.Find` closes over the split result, so renaming `array` to `keyParts` must update the lambda body too. The lambda parameter `u` doesn't clash with anything.

In the troop-dialog method, a `unitData` local already exists further up and is passed to `ShowDialogHero`. That is why the troop there was `unitData2`. Renaming it to `troop` keeps `unitData` untouched and avoids shadowing. In the method that requires both "troop" and "hero", the old `unitData` was the troop and `p_unitData` the hero. Their roles must map correctly, so `troop` feeds `[UNITS]` and `hero` goes to `ShowDialogHero`.

The masterlock block also uses `p_type` and `p_unitData` as locals. I should check that the enclosing method has no parameters with those names. If it did, the old code would not have compiled, so it doesn't. The new names `dialogType` and `unitData` must equally not collide with anything else in that method.

Nothing outside these methods should need to change, since only locals are touched and no signatures move. The comments remain valid as they describe values, not variable names.

For tests, behaviour should be pinned before and after. The delay parse should still throw on a missing or unparseable "delay" and skip scheduling. With campaign "2", index "3" and p_after false, the lookup prefix should still be "dialog.masterlock2.before.3". A key ending in ".left.archer" should show "unit.archer.name" on the left, and any other side value should stay on the right. The troop/hero dialog should still put the troop's plural name under `[UNITS]` and show the hero as the speaker. The camera should still be sent to the banner position offset by (0, 20, -20).